Entering an NS identity for a machine that is already listed under its SB serial but is not reached through the proxy does nothing: the old direct connection stays in place. The user wants that entry replaced by one that connects through the proxy, in the same list position. Connecting with an empty identity box should do nothing.

Today connectButton_Click maps NSnnn to SBnnn and looks up _binders by serial. If a binder with that serial exists, it is reused, even when it was created from the plain SB identity with Information.UseProxy false, so the NS request never gets a proxy connection. An empty box still goes on to look up or create a machine with an empty identity. I return early when the trimmed identity is empty. When the identity differs from the serial and the found binder does not use the proxy, I treat it as replaced. I set it offline and shut it down, the same order the main window and the tests' Stop helper use. Then I build a new Smartbinder from the NS identity.

I don't call AddMachine for it, since that would probably append a duplicate. Instead I put the new binder into the replaced one's slot in both _binders and machineList.Items. The proxy address setup after that applies as it does for any new binder. I still need to check whether AddMachine also hooks up events the replacement needs. A test should check three things: the list keeps one entry at the same index, the old binder is offline, and the new one has the proxy address.